A technician reviewing a finished checklist has no way to turn an answer recorded as negative into the positive answer for that same question. They have to redo the item by hand, and the old non-conformity note stays attached. We need a one-step correction that switches the answer, clears the non-conformity and records who made the change. It should report whether anything changed.

Today this class only reads checklist data, such as risk factors for a scale. Nothing writes an answer back. Each execution detail row points at a CheckListConfig option through ID_PI_ChecklistConfiguration. Options for one question share a ParentId, and the option to use is the one flagged IsPositive. So I look up the positive sibling of the currently chosen option. The lookup only matches when that chosen option is itself not positive. I then point the row at it, set NonConfirmation to NULL and set UserID to the technician. The caller passes client, language and a third value, but the lookup does not need them.

The edge cases are an unknown id, an answer that is already positive, and a question with no positive option. In all three the scalar comes back NULL. Guarding the UPDATE with "? NOT NULL" leaves the row untouched and returns 0, so I don't need a separate branch. If a question has more than one positive option, the first one found is used. That is unclear and worth a look. A test should check that a negative answer flips with its note cleared and user set, and that each of the three edge cases returns 0 and changes nothing.